The code in Kontenerfassung that builds the company ID and the fiscal-year marker no longer compiles. The info helpers it calls, GetBeraterBetriebsNr and GetWJBeginnEnde, now return plain tuples. The code still reads named members from them: BeraterNummer, BetriebsNummer and StartDatum. The file also needs to refer to the wrapper's Structures namespace without ambiguity. Wanted: the file builds again and still passes the same advisor number, business number and fiscal-year start date as before, so the wj1610 object opens for the same company and fiscal year.

Today the company ID is built by calling Info.UnternehmensInfo.GetBeraterBetriebsNr(buchhaltungsInfoCobol) twice and reading BeraterNummer from one result and BetriebsNummer from the other. Both are passed to GetUnternehmensID. The fiscal-year marker repeats that expression and adds the StartDatum of GetWJBeginnEnde before calling GetWjKennzeichen. Those helpers now hand back tuples, so the named members are gone. The fix is to read the components by position instead. The first item of GetBeraterBetriebsNr is the advisor number and the second is the business number. The first item of GetWJBeginnEnde is the start date, and the end date probably sits second.

I could keep local names by deconstructing into variables, which would also remove the duplicate native calls. Here I only switch to Item1 and Item2 and leave the call structure alone, so this stays a mechanical adaptation to the new return shape. Calling GetBeraterBetriebsNr once and reusing the result is a separate cleanup. For the same reason I do not touch the wj1610 handling: its Dispose is still skipped when GetFeld or the conversion throws. I also need an alias for Zendania.A03.ManagedWrapper.Structures. The name Structures probably collides with something now in scope, and the alias keeps the references in this file resolved to the wrapper's namespace.

The risky edge is the order of the tuple elements. The advisor and business numbers are probably the same type, so swapping them still compiles but yields a wrong company ID. I still need to check how the helpers fill their tuples. A test should pin down that, for a known buchhaltungsInfoCobol, unternehmensID and wirtschaftsjahrID match the values the old named members gave. In particular, the advisor number must come first and the fiscal-year start, not its end, must feed GetWjKennzeichen. Any other callers of these helpers need the same change.